The test for saving and restoring Open Positions column visibility spells out the same steps twice. It switches off the Bid column, saves the window's settings, opens a fresh window, applies them and checks. Then it ticks Bid back on in that restored window and does it all again. The repetition makes the test long and hides what it means to show, which is that a column's visibility survives a save/restore round trip in both directions. The test should keep the same coverage and read as one repeated check.

Today the test sets the column whose Binding is "MarketData.Bid" to not visible and saves to a new Settings(FormTypeEnum.OpenPositionsForm, false). It then opens another window through NewOpenPositionsUserControl.Positions(PositionsPaneKind.Open), applies the settings and asserts the column is hidden. After that it repeats the same sequence on the reopened window with visible set to true, using new local names like resaved and again. The two halves differ only in the source window and the expected flag, so one parameterised step says the same thing with less noise.

I'll write a local function inside the test. It takes a PortfolioPane<PositionsPaneViewModel> and a bool, sets Bid's visibility, saves, reopens, applies, asserts with Assert.Equal against the flag, and returns the reopened window. Keeping it local rather than making it a class-level helper keeps it next to the only test that uses it. The assertion becomes Equal instead of separate True/False calls, which gives the same guarantee for both values. A single leading comment can replace the one between the halves.

Disposal needs care. The returned window must be owned by the caller, so the helper does not dispose it. The caller binds each result with using var, once for the window restored from grid and once for the one restored from that, so both windows are still disposed as before. The second call must take the first reopened window, not grid. That way the test still pins down that re-ticking works in a window that was itself restored from a layout. The earlier part of the test, which opens the column chooser, stays as it is.